When the report moves to a new major head, the heading for the next subhead prints before the closing major-head subtotal. The old major head's total then appears under the new budget heading. Subtotals should close out fully, subhead then major head, before the new heading appears.

Right now, inside the block that handles a change of subhead, the code runs pageeject and printSTOTotal for the old subhead. It then calls ReportColumnHeading1 for the new subhead. Only after that block closes does a separate check compare the first four characters of p2dpcode with tempmhcode. When they differ, that check runs pageeject and printmhtotal. So on a major-head boundary the output order is: subhead total, new heading, old major-head total. That breaks the inner-to-outer nesting the comments describe, and leaves the new heading sitting above a total that doesn't belong to it.

I'll move the major-head check inside the subhead-change block, between printSTOTotal and ReportColumnHeading1. The heading then always comes last. The major-head test no longer runs on its own. That only matters if a major-head change can happen without the enclosing subhead condition firing. The subhead key probably begins with the major-head code, which would make that impossible, but I still need to confirm what the outer condition compares. A test should run data across two major heads and check that the major-head subtotal prints before the next subhead's heading.